Status filters across the interactors and tests compare statuses by casting the enum to an integer, using magic numbers like 1 and 3. This hides intent and breaks silently if the enum values ever change. Filters should express status by name (Active, Deleted).

In the test helper AddRequiredDocuments, the query over EmployeeDocumentType filters with Required and a cast of Status to int compared against 1. The same pattern appears in the interactors. EmployeeSetActiveInteractor and the ClientDocumentType simple list compare against 1, and the supplier legal document handler uses not-equal-3. Some spots already cast both sides through GeneralStatusEnum, which reads better but still casts. I'm replacing each with a direct comparison to GeneralStatusEnum.Active or GeneralStatusEnum.Deleted. EF should translate an enum comparison to the same integer predicate, so query behavior probably doesn't change. That rests on 1 being Active and 3 being Deleted, which the existing code already pairs up, for example for the currency check.

In this test the helper must keep picking the same set of required active document types, so it matches what EmployeeSetActiveInteractor enforces. If they drift, activation tests fail. Comments that mention "status 1" or "status 3" need updating to the enum names too. The remaining test setup and assertions stay as they are. Other interactors probably still use the cast pattern and need a sweep.